The plotter command parsers still take their input through the old `Io.BinaryRecordReader` stream wrapper. The rest of the plotting and metafile code is moving to the toolkit's shared file-handle type, and its seek-origin values come from the shared format-capabilities enums. While both stream abstractions stay in use, the `GearPlotter` partial class and the format detectors cannot be given the same stream object. Every reader-taking method in the plotting code should accept the shared file-handle type. Parsing behaviour must not change: pen thickness, character size, slant, width type and the value decoding should work exactly as before.

In this file, each command handler takes a `BinaryRecordReader` and hands it to `ReadFloatParam`. The handlers are `ComputePenThickness`, `ReadCharacterSize`, `ReadCharacterSizePercent`, `ReadFontSlant` and `ReadWidthType`. Each then branches on the `GetParamResult` it gets back. For example, `ReadWidthType` selects 1 only when a value is read and it is not below 0.5. The nested decoder's `DecodeValue` also takes the reader. It keeps reading digit bytes while they are below `lowLimit`, and it throws once `count` reaches `buffer.Length - 1`. None of that logic depends on the concrete stream type. It only depends on reading bytes and floats.

The problem is that `GearPlotter` is a partial class spread over several files, and all of them share helpers such as `ReadFloatParam`. If I move one file to the new handle type and leave another behind, the calls between them stop compiling. So the parameter type has to change in every `GearPlotter` file at once: `ParsePlotCommands`, `DrawText` and the arc and Bezier handlers all have to move together. I could put an adapter that wraps the new handle in a `BinaryRecordReader`, but that keeps the old abstraction alive and adds a layer to every byte read. Swapping the type directly is simpler, and here it is just the using directive plus the signatures.

The places that need care are elsewhere. `SeekMode.Current` and `SeekMode.Begin` become `StreamPosition.CURRENT` and `StreamPosition.BEGIN`, and `GetPosition()` becomes the `Position` property. Negative relative seeks must keep working, such as the step back of one in `SkipLabelText` and the `-(count + 1)` in `DrawText`. In this file I also still need to check how `ReadFloatParam` and the byte reads inside `DecodeValue` behave at end of stream on the new type. If a short read reports differently than before, the digit loop could misbehave.

For tests, I would run small plot inputs through the pen-thickness, character-size, slant and width-type commands and assert the resulting font and pen fields. That should include a width-type input with no parameter, which must select 0. `DecodeValue` should still throw at the same digit count. A label-skip and a text draw should leave the stream at the same position as with the old reader.